The reflection helpers in AvExpressionDiagnostic are hard to read because their names don't say what they hold. The cached fields s_mode1Field and s_mode2Field give no hint which binding expression type each belongs to. The local that holds a FieldInfo is called propertyInfo, which suggests a PropertyInfo. The same kind of vague or misleading naming shows up in the overlay inspector, the top-level window tracking and the tree handlers. I want these names to describe what they actually hold or do, with no change in behavior, so future maintainers don't misread how these accessors work.

Today AvExpressionDiagnostic caches reflected FieldInfo objects in static fields. Two of them are named s_mode1Field and s_mode2Field. The first is filled in the binding-mode getter and the second in GetTemplateBindingMode, which carries a DynamicDependency on TemplateBindingExpression's "_mode". Each getter, along with GetIndexerBindingSourceProperty and GetIndexerBindingSource, looks up a private field with GetField and stores the result in a local called propertyInfo. It then reads the value and throws MissingFieldException if the value is null. The logic is fine, but the names lie. propertyInfo is a FieldInfo, and the numeric suffixes hide the fact that there are two caches because the two expression types each have their own "_mode" field. If someone merged them because they look interchangeable, the first cached FieldInfo would be used against the wrong type.

I'll rename the caches to s_bindingModeField and s_templateBindingModeField so each name shows which getter owns it. In all four getters the local becomes field. I'm not merging the two mode caches into one keyed lookup. That would add structure for no gain, and the separate caches are the right design because "_mode" is declared on different types. s_sourcePropertyField and s_sourceField already say what they are, so they stay as they are. The GetField calls, binding flags, null checks and exception messages also stay the same, and so do the DynamicDependency attributes.

The same cleanup applies in the related files. In OverlayInspectListener, the UnsafeAccessor extern named GetType hides object.GetType for a static call with one argument, which is confusing. I'll rename it to GetPointerEventType and update the switch that uses it. The accessor still targets "get_Type" through its Name property, so behavior is unchanged. The window-tracking code has a local newId that actually holds an object reference, so it becomes newRef. The handler InccOnCollectionChanged becomes OnWindowsCollectionChanged, and I have to rename both the subscribe and the unsubscribe sites so removal still finds the same delegate. In the tree handler, templateParent holds the ContentPresenter's child, so it becomes slotContent to match SlotContentId. TryGetChildrenCount returns a child-nodes-changed notification rather than a count, so it becomes TryGetChildNodesChanged, and its locals change to match.

These are pure renames of private members and locals, so the compiler catches any reference I miss. Existing tests should pass unchanged. If anything is worth pinning down, it's that GetTemplateBindingMode and the regular binding-mode getter still return the correct BindingMode for their own expression types when both are called in one session. That confirms the two caches stay separate.